The EEG observable data class guards its sample buffer inconsistently. Inserting samples, writing the recording out, refreshing the charts and taking the Fourier window all lock on the data array itself. Meanwhile, the lock whose name says it protects the EEG data is used only around adding to the predominant‑frequency history. Packets arrive on their own threads while the UI reads, so it should be clear and consistent which lock protects which shared collection. Small readability tidy‑ups nearby, such as a plain integer point count and an inlined option creation, are welcome as part of the same cleanup.

Right now `InsertData`, the recording export loop over `_recordedData`, the chart refresh loop over `POINT_COUNT` points, and the Fourier routine that copies the newest 256 samples all do `lock (_eegData)`. That locks on the array of `ScrollingList<int>` instances. A field called `_lockEegData` also exists, but its only use here is around `_fourierPredominantFrequency.AddItem`. That frequency list has nothing to do with the EEG buffer. The names and the usage point in opposite directions, and anyone reading the class would guess wrong about what each lock protects.

I want the EEG buffer and `_recordedData` guarded by `_lockEegData`, a dedicated object that exists only to be locked. Locking on the data object itself works only as long as `_eegData` is never reassigned and nothing else takes a lock on that array. A private lock object removes that worry and states the intent. The predominant‑frequency history gets its own lock, `_lockFourierPersist`, so pushing one value per redraw does not contend with packet inserts. I considered keeping one lock for everything. But the frequency list is written once per redraw and has nothing to do with per‑sample inserts, so a separate lock reads better. `_lockFourierChannelChange` stays as it is for `_channelForFourier`.

The catch is that every access to a shared collection has to use the same object. Every lock site in this file that took `_eegData` moves over, including the one‑line lock in the Fourier copy. I still need to check the rest of the class, especially wherever `_fourierPredominantFrequency` is read for charting, so that it takes `_lockFourierPersist` and not the old `_lockEegData`. Otherwise the reader and the writer would no longer exclude each other. If `_lockFourierPersist` is not declared yet, it has to be added as a readonly object.

The other edits are cosmetic and must not change behaviour. `POINT_COUNT` stays 2200 when written as `220 * 10`, and `MakeSeries` still adds the same `ObservableDataOption`. A test should hammer `InsertData` from several threads while the chart refresh, the export and the Fourier routine run, and expect no collection‑modified exceptions or torn reads. It should also check that the predominant‑frequency history still grows by one entry per Fourier pass.